When the control builds its parent-filter expression, it joins child IDs into the IN list as raw text. It compares against the parent field converted to a string, so non-numeric IDs, and IDs containing apostrophes, make the filter fail or match wrongly. Any ID type should work.

Right now the loop over drArray appends each row's DataValueField value with only a comma in front. The result becomes " or Convert([DataParentValueField], 'System.String') in (...)". The left side is a string conversion, but the list holds bare values. That only parses when the IDs are numeric literals. Even then it compares a string column with numbers. Text IDs such as codes or GUIDs are read as column names or cause a syntax error in the filter expression.

I'll wrap each value in single quotes and double any embedded apostrophe via ToString().Replace("'", "''"). This matches the string-typed Convert on the left. The existing Substring(1) strips the leading comma, and that still works because every item still begins with ",". I'll update the comment to show the quoted form.

Tests should cover numeric IDs, alphanumeric IDs, and an ID that contains an apostrophe. Each should produce the right child rows. A DBNull value still goes through ToString() and becomes an empty quoted string, which probably needs a look.